Repeated London submissions for the same quote keep writing to the same submission file instead of getting new numbered copies. Each London submission should be saved under its own numbered file, so that earlier submissions are kept and can be looked at later.

The London submission code writes each request to the app data folder as London-Submission-{quoteNumber}-{index}.txt. It picks the index by calling Common.GetNextFileIndex with the pattern London-Submission-{quoteNumber}-*.xml. No file like that is ever written here, so the search probably finds nothing each time and returns the same starting index. Each new submission would then reopen and overwrite the previous file. File.OpenWrite does not truncate, so a shorter request could also leave the tail of the older content behind. The cleanup call just above already uses the .txt pattern, which confirms .txt is the extension in use.

The smallest correct fix is to make the search pattern's extension match the file name being built, not to start writing .xml files. Other markets may build file names the same way and still need a look. A test should submit London twice for one quote and check that there are two distinct numbered .txt files, the second with the next index after the first.